The data translation code and the mid-comm picture result code cast values to int that are already int. This adds noise and draws analyzer warnings about redundant casts. Those casts should go, with no change in the values produced.

In the patient conversion, nAgeUnit is declared as int, so casting it to int again inside the AgeType mapping does nothing. The mapping shifts values above 2 up by one before turning them into AgeUnit, and I keep that logic as it is. In the QC conversion, InnerId is cast to int. Dropping that cast only compiles if midData.info.InnerId is already int or widens to it implicitly. I believe it is int, but I need to check its declaration before relying on that. The scatter bitmap code in the mid-comm layer has the same pattern on nBufLen. That value already goes into new byte[] and into Marshal.Copy as a length, so it is almost certainly int, and the casts into nDiffNumber, nBasoNumber and nRetNumber add nothing.

I am not rewriting the ternary or the surrounding logic. This is a pure cleanup, and the compiler will confirm the types. Tests should show that behaviour does not change. AgeType strings "0", "2" and "3" should still map to the same AgeUnit values. InnerId should round-trip. The nDiffNumber, nBasoNumber and nRetNumber values should equal the bitmap buffer length.